Several local variables and parameters in the CalNew app have names that hide what they hold. In the settings styling code, the variable holding the configured font size is called `text`. The side-bar ripple helper takes its TextView as `received`. Elsewhere, buttons are called `btnReader` or `imgReader`, and dialog message views are called `view2`. Anyone reading or editing this code has to trace each value back to see what it is, which slows reviews and invites mistakes. The wanted outcome is that these names say what they hold, with no change to behaviour or appearance.

In `StyleTextView`, the value read from `HomeActivity.configApp.fontSize` is stored in a local named `text`. It is then multiplied by `textfactor` (0.8) to set `TextSize` on the About, History, Feedback and Rate TextViews. `text * textfactor` reads as if it were scaling a string, so I will rename the local to `fontSize`. `ShowRippleEffect` in this class takes a `TextView received`, which says nothing useful. The ripple helper in another class takes the same type and is being renamed to `textView`, so I will use that name here too. The two helpers will then read alike. The same pass renames `btnReader`/`imgReader` to `button`/`imgButton`, updates their XML doc comments, and replaces `view2` in the two dialog classes with `messageView`.

I am renaming only, not restructuring. The four TextView blocks in `StyleTextView` are nearly identical and could be folded into a loop or a small helper. Doing that here would mix a behaviour-neutral rename with a refactor and make the review harder. Each renamed name is a method-local variable or a parameter, so callers pass arguments by position and are unaffected. I still want to search for any named-argument calls such as `received:` or `btnReader:`. Those would break at compile time. I also need to check that the new local `fontSize` does not shadow a field or property of the same name in this class.

There is no logic to test. The check is that the project builds, and that the settings list still shows the same text size, colour, typeface and padding. Tapping a settings row should still play the side-bar ripple. The dialogs should still show their message text at their current scale factors.